The slip editor (水单) misbehaves in several ways. When two slip editors are open at once, such as the plain editor and the bank one (水单(银行)), each should show its own slip. Copying a slip and saving should create a separate slip with its own number and its own copy of the cost lines, and the source should keep its lines. The editor opened for a slip generated from the receivable summary should show that slip. A failed save or approval should leave the form as it was. Picking orders with no detail row focused should still add them.

The root problem is that the `DsSlip` property caches its dataset in the public static `mDsSlip`. Every editor instance therefore shares one dataset, and two editors open at once, probably including the bank variant, show whichever slip loaded last. I want each form to own its dataset, so I'll back the property with a private instance field, `m_DsSlip`. I can't simply delete `mDsSlip`, because the receivable summary uses it to hand over a generated slip, and tests read it. So it stays as the handoff slot. A new "NewByGenerate" branch in the action handling clears the form's own dataset and merges `mDsSlip` into it, guarded by `mDsSlip != null` and `CanClose()`.

Copying is broken in two ways. The header row is re-keyed, but `slip_no` is carried over. The cost and detail rows keep their old `slip_id` and primary keys, so after `Merge` they match the source's rows, and saving would move or overwrite the source's lines. I'll clear `slip_no`, since saving draws a new number. For every non-header table I'll call `SetAdded`, set `slip_id` to the new key where that column exists, assign a fresh `cost_id` in `fi_slipcost`, and assign fresh `slip_detail_id` values where that column exists. `SetAdded` only works on unchanged rows, and freshly loaded rows probably are, but this needs a look. Copying a single cost line has a related bug. It writes `mCurrentSlipId`, which in copy mode is the source slip's id. Taking the id from `CurrentSlipRow["slip_id"]` is correct in every mode.

Save calls `GetData` whether or not `SaveData` succeeded. After a failure, that reload merges server values over the user's unsaved edits. I'll move the reload inside the success branch and correct the comment in `SaveData`: with no changes it returns false and now does not reload. Approval has a similar problem. The confirm columns are written before `BizSlipOp.SaveData`, and if that throws, the row still looks approved. I'll snapshot `confirmed`, `confirm_user_id`, `confirm_user_name` and `confirm_date` beforehand. I'll restore them in the catch only when the save itself failed, tracked by a flag. A failure in the later action-log step must not undo an approval that was already saved.

Reloads add a second set of handlers. The load routine attaches the `ColumnChanged` handlers each time it runs, so a reload doubles the calculation handlers and `Table_Changed`. Removing each handler right before adding it keeps one subscription per handler and keeps the order that the existing comment relies on. Taking this route avoids adding a "subscribed already" flag.

A few smaller guards are needed. `IsCheckNegotiate` dereferences `CurrentSlipRow` without a null check, and the generate path can reach it with no header row. The receivable calculation converts `so_unrec_amount` even when it is `DBNull`, which throws, so I'll skip it in that case. In order picking, the whole add block sits inside `if (CurSlipDetailRow != null)`, so nothing is added when no detail row is focused. I'll move the null check into the replace-an-unsaved-row condition only, and dispose the picker dialog afterwards.

Tests should cover three cases. The first opens the plain and bank editors on two different slips and checks that each `txtslipno` shows its own number. The second copies a slip that has one cost line and saves it. It then asserts the success message, a new `slip_no` on the copy, one cost line with the same amount on the copy, and one line still on the source. The third extends the receivable-summary test: open the editor with "NewByGenerate" and check that the receive grid's first row carries the generated `so_no`.